The zoom ruler in the DISTO status area no longer fits the rest of the program. Colours are now picked through one shared set of colour identifiers used by all controls, and the distance unit setting offers only a single foot and a single inch. The ruler still asks for its own old colour names and for separate survey and international feet. It should take its background and highlight colours from the shared set and show its length correctly for the foot and inch settings users can choose.

Right now the ruler's constructor sets its own background and the button's background from EBaseColors.BackgroundRound, and builds the 3‑pixel ruler pen from EBaseColors.HighlightedForeground. The length text is computed per EUnitDistance value. Two cases, USSurveyFeet and InternationalFeet, share one branch that divides the zoom factor by 0.3048006096012192, and InternationalInch divides by 0.0254000508001016. Other controls, such as the operation panel, are moving from their own colour enums to CColorID, and the unit enumeration is being reduced, so these references need to follow.

I map the background to CColorID.Background, the same identifier the panel buttons use, and the pen to CColorID.ForeHighlight. BackgroundRound may not have been exactly the same shade as Background, so the ruler's look against the status bar still needs a check. For the units I fold the two feet cases into EUnitDistance.Foot and rename the inch case to EUnitDistance.Inch. I keep the survey‑foot and survey‑inch factors and their comments rather than switching to the exact international values. The difference is about two parts per million, which cannot show on a rounded ruler value, and keeping them means the displayed text does not change for anyone. Any other switch over EUnitDistance in the project probably needs the same merge. Stored user settings that still hold a removed feet or inch value also need a look.

A test should set the distance unit to Foot and to Inch, push a known zoom factor through the plotter's ZoomFactorChanged, and check the ruler text against CScalingHelper.RulerValue with the factors above. It should also check that the ruler's colours equal the configured Background and ForeHighlight colours.